Several rule classes in the checker core hold a boolean result in a throwaway local and then return it on the next line. One example is the polygon-boundary hit test; another is the stop-edit-then-create-topology step. These locals add noise and carry unclear names such as iBoundryHit. The methods should return their results directly, with behaviour unchanged, so the rules are easier to read.

In this file, the boundary check casts the polygon to IHitTest and calls HitTest with esriGeometryPartBoundary, passing queryPoint as both the query and the hit-point output. It stores the result in iBoundryHit and then returns it straight away. That local does nothing useful, and its name is misspelled. The same pattern shows up in the other rule classes. Their topology-setup methods stop editing, call CreateTopology, and route the result through bRes, iResult or buildTopoSuc, each first set to false and then overwritten.

My fix is to return each call's result directly. I am not renaming or merging these methods. The call order stays as it is: StopEdit still runs before CreateTopology, and the ref arguments are still passed the same way. Because queryPoint is also the output point, a hit still overwrites it, so callers see no difference. The existing comments stay next to the code. A test should check that a point near the boundary returns true, a point deep inside returns false, and topology creation still reports the CreateTopology result.